Across several game scripts, including the menu button handler, the loading bar, the player controller and the animation pivot, boolean checks and assignments go through a throwaway local that is always true. These locals have names like xx, flag, sum, asf, @do and si. Anyone reading a line such as `INICIO.Confi = xx` or `INICIO.Bajo == @do` has to scroll up to learn that it only means "true". One script even needs a comment to explain this. The code should state the literal value directly so each condition and assignment reads on its own, with gameplay behaving exactly as it does now.

In the Botones coroutine of Boton, the first statement declares a local `xx` and sets it to true. It never changes after that. Every later use relies on that value. The FN, FN (1), FN (2) and FN (3) branches assign it to INICIO.Confi, screen.toc, INICIO.Cargar and INICIO.Salvar. The guard that makes the coroutine exit early when INICIO.Confi is set compares against it. So do the Conexion.NETs checks for Death, Start and Continue, and the tests on INICIO.Configu, INICIO.VOLVER and INICIO.SALVAR. The Save, Config and Volver paths also use it to set SALVAR, Configu and VOLVER, and the save-confirm path uses it to set GUARDADO and Salvar. Other scripts follow the same pattern: `flag` in BarrasCarga.Update, `sum` in TrasCargar, `asf` in toque, `@do` in Control1 and `si` in Pivot, each a local true that is only compared against.

Nothing is broken. The problem is readability. The local hides a constant behind a meaningless name, so every line that uses it makes the reader check the declaration first. Pivot even carries a comment saying the flag always stays true. There is also a maintenance risk: someone could later reassign one of these locals inside a branch, and every comparison after it would quietly change meaning.

My plan is to delete each local and write the literal `true` wherever the local was used. That includes Pivot's explanatory comment, which no longer has anything to explain. I considered two other options. I could drop the comparison entirely and write `if (INICIO.Confi)`. I could also turn the existing `== false` checks into negations. That would be more idiomatic, but it would change the style of many lines that currently read `INICIO.CARGANDO == false`, and the two forms would then sit side by side inconsistently. Writing `== true` keeps each condition's shape and matches its neighbours, so nothing is restructured.

I need to be sure behaviour does not change. In every method where I replace a local, it is declared true and never assigned again, so the substitution is exact. The yields inside Botones do not matter, because the value was fixed for the whole run of the coroutine. The early `yield break` when Confi is true is untouched: the FN button still sets Confi before that check, so pressing FN still causes the other buttons to be ignored within the same call. The timing comments about WaitForSeconds running before Time.timeScale is set to 0 still hold, since no statements move.

Beyond the scripts I have already named, I should search the rest of the project for more locals of this kind and replace them the same way. I also need to confirm that none of these fields (Confi, Bajo, MOV and so on) is a nullable or non-bool type where `== true` would behave differently from comparing against a bool local. They are all assigned `true` or compared with `false` elsewhere, which suggests plain bools, but I still need to check.

There is no logic to test directly. A play-mode check should cover the main paths. Each of FN (1), FN (2) and FN (3) should set screen.btn to 0, 1 or 2 and change the resolution. After FN, the other buttons should be ignored. Save, confirmed with YES, should set GUARDADO and clear SALVAR. With GUARDADO set, BarrasCarga should restore the player's saved position. Crouching should set the capsule height to 0 and play the crouch footstep clip. The walk state should follow screen width: 1 at or below 720 pixels, 2 above.